When a job fails before the application configuration is loaded, the admin-notification path throws a second exception instead of reporting the first one. This hides the real error. An early failure like that should still be written to the log, and the exception handling should carry on without crashing. The email can be skipped, since the mail settings aren't available yet.

In the catch block, the job record is updated with the error when the record exists, and then logException is called. logException builds a message from the exception and its inner exception, writes it with LogHandler.WriteLogs, and then builds and sends an email. The email uses the mail settings in applicationconfig. The doc comment already says that an error raised before appconfig and applicationconfig are loaded will throw here. So a failure during startup or config loading is replaced by a null-reference failure inside the handler.

The simplest fix is to return right after the log write when applicationconfig is null. The exception is still recorded in the log file, and only the email is skipped. Wrapping the email send in its own try/catch would also stop the crash, but it would hide real SMTP problems. An explicit null check states the precondition plainly. I'll also update the doc comment and the catch-block comment. A test should trigger logException with applicationconfig unset and check that it returns without throwing and that the message reaches the log.